The architectural column dialog has two problems. Mirror on a T-shaped column fills dimensions 4 and 6 from the wrong partners. It copies 3 into 4 and derives 6 from 1 and 5, while dimension checking pairs 4 with 5 and derives 6 from 1 and 3. The mirrored shape therefore disagrees with what validation expects.

Opening the dialog on a saved shape is also unreliable. The saved page should open with every page's boxes showing their stored values, so that typing a value and pressing OK saves exactly what was entered.

In the symmetry branch of Case 3, the code sets ColDims(pagenum, 4) from dimension 3 and computes dimension 6 as (dim1 − dim5)/2. Then it copies TDim5's text into TDim4. So the stored dimension 4 and the displayed TDim4 already disagree. CheckColumnDim pairs 4 with 5 and takes 6 as half of what dimension 1 leaves after dimension 3. I make the mirror follow that rule: dimension 4 comes from 5, and dimension 6 is (dim1 − dim3)/2. The comment example changes to match (dim1 60, dim3 20 gives 20). The other dialog's Profile branch has the same swapped pairing, so it gets the same fix. A test should mirror a T shape of 100, 60, 30, 20, 25, 30. It should find 25 and 35 both in ColDims and in TDim4 and TDim6.

On load, the code sets MultiPage1.SelectedIndex to CurrentPage before FillTiles and FillColumnArrays. Probably that lets the page-change path reach UpdatePage while the arrays are still empty, even though the existing comment says they must be filled first. The tiles also never get their stored values written in, so a box can read as a changed entry. I move the page selection after filling. Then I loop p from 0 to MaxColNo and write UserFormat(ColDims(p, i), 1) into each of the first ColTypDimNo(p) tiles of ColDimTiles.

Selecting the saved page should run UpdatePage through the page change. The edge case is when the saved page is already the selected index: no change fires, so I call UpdatePage directly only then. That also avoids running it twice. A test should open a saved shape 4 and check that page 3 is selected. It should then type TDim2 as 70 and press OK, and expect the registry defaults and ColData.txt to hold 100.0, 70.0, 30.0, ….